In the admin pages, local variables have misleading or meaningless names. Examples are `err` for a result that signals success, `sisButton`, `testLogic`, `putIn` and `i`. This makes the save and lookup code harder to read. The names should be renamed to say what they hold, with no change in behavior.

In the reservation settings save handler, the value returned by `ReservationSettingBizLogic.Execute` is stored in a variable called `err`. The code then checks `err.Result` and, when it is true, shows the success message "AdminD0030". Reading `if (err.Result)` as the success branch is backwards and invites someone to flip the condition. The email settings page has the same pattern, and other admin pages have `testLogic`/`testResult`, `queryTag`, `sisButton` and `putIn`. I'll rename this one to `result` so the success check reads naturally. I'll also rename the sibling pages consistently.

This is purely a local rename. The variable's type stays `SYLAREL.BusinessLogic.BizResult`. The condition and the `WebMessageBox.Show` call with `TransitionDefinition_OperationResult` are untouched, so behavior is the same. The only non-local rename is the questionnaire click handler. Its `+= new EventHandler(...)` subscription must be renamed together with it. There is no new behavior to test, but building and clicking Save should still show the same message and transition.